Setting a named data field on a Dynamixel whose control table lacks that field logs an error but still goes on to look the field up, so it fails again instead of returning false cleanly. Large 4-byte write values can also come out slightly wrong. Both need fixing.

In the method that sets data by name, the `ControlTables.Contains(modelNumbers[id], dataName)` check logs an error but does not stop. Execution continues to `ControlTables[modelNumbers[id], dataName]`, which probably throws or returns something meaningless for a missing entry. Returning false right after the log makes the failure clean and matches the method's bool result. A test should ask for a field the loaded table lacks and expect false with no exception.

In the 4-byte branch, `data_fain` is built with `Mathf.Clamp(data[idx], uint.MinValue, uint.MaxValue)`. Mathf.Clamp has no uint overload, so the value probably goes through float. Float cannot hold every uint above 2^24 exactly, so large positions or values get rounded. Since `data[idx]` can be assigned straight to a uint, the clamp adds nothing, and assigning it directly keeps every bit. A test should write a large even value such as uint.MaxValue - 1 and check the bytes sent. I also add a `using` for the x86 namespace here, with the matching x64 one there, probably because types are shared between the two.